The data grid view model base stores its per-column property getters and setters, plus the special "Name" and "Description" accessors, as plain object. Derived grids can't call these delegates without casting each one to a delegate type they may not know. The file also still imports a CommonShell Wpf events namespace it no longer needs. Callers should be able to invoke the accessors directly, and the file should drop the dependency.

Today PropertyGetters and PropertySetters are object[], and GetSpecialPropertyGetter and GetSpecialPropertySetter return object taken from the _specialPropertyGetterActions and _specialPropertySetterActions dictionaries. The stored values are probably generic delegates whose item type differs per grid. Typed as object, a derived view model has to know and cast to the exact delegate type before invoking. One option is a common delegate signature such as Func<object, string>, but that means rewriting every place that fills these arrays. Instead I type the arrays and the two accessor returns as dynamic, so callers can invoke them directly and binding happens at run time. The dictionaries can stay Dictionary<string, object>, because the dynamic return type covers the lookup. The CommonShell.Infrastructure.Wpf.Events using goes as part of the wider cleanup of stale imports.

The cost is that a wrong argument type, or a wrong arity, now fails at run time with a binder exception rather than at compile time. The project probably needs a reference to Microsoft.CSharp, which I still need to check. The special getter lookup keeps throwing KeyNotFoundException for any key other than "Name" or "Description". A test should invoke a registered getter and setter through the dynamic path and confirm the value goes through. It should also confirm that an unknown key still throws.